The test host starts the app without giving its window or navigation page a handler, and without installing the phone services. Because of that, alerts and header back navigation cannot be exercised the way a device would run them. Each test also has to install the phone services itself. The host should supply all of this so tests can see alerts the app shows and drive the back button.

Right now StartApp runs MauiProgram.CreateMauiApp on the host's thread and gives the application a HostApplicationHandler. It then creates the window and casts its page to the NavigationPage shell. Neither the window nor the shell gets a handler. Without a window handler, an alert only sits in the page's pending actions, so ConnectTests digs it out of Page._pendingActions by reflection. Without a navigation handler, the shell's header back command probably can't act as it would on a device. The phone services are installed per test class (BluetoothTests, ExecutionTests, InfoScreensTests), which the host should own instead.

I'll call HostEssentials.Install() once in StartApp before the app is built, since the pages need the named font sizes while they are being constructed. I'll also give the window and the shell host handlers built on the same MauiContext, and mirror this in the standalone host program. The per-test Install calls then go away. InfoScreensTests reads the outbox from Email.Default after Start instead of keeping an instance field. ConnectTests can wait on HostWindowHandler.Shown for an AlertArguments with the expected title. A new test should check that the header back button can execute, leaves the test page and ends the connection.